When I tick or untick a route stop as visited, the change is saved, but scrolling the stop out of view and back shows the old state. This happens because the list item keeps its old Visited value until the list reloads. A rebind should show what I just chose.

At present, SelectRouteStop flips holder.isSelected, sets the checked or unchecked drawable on holder.CheckBox, and persists the new value through database.UpsertRouteStopVisited. The RouteStop instance held in the adapter's list is never touched, and the method's own summary admits that its Visited stays stale. When a recycled view is bound again, the bind code probably derives the icon and isSelected from routeStop.Visited, so it restores the old value. Everything then looks wrong until the list is reloaded from the database.

The simplest fix is to write routeStop.Visited in each branch, next to the holder update and before the upsert, so the model, the view and the database agree. Re-querying the database or calling NotifyDataSetChanged on every tap would be heavier and would disturb scrolling. The comment about a missing Id saving against 0 stays as it is. A test should toggle a stop, rebind its position, and check that the icon and isSelected match the new state, in both directions.